When a class exam is pinned to a specific room, the scheduler should always keep it in that room, and in its second pinned room when one is set. Today the decision that an exam has a fixed room depends on a rule for "a room was assigned" that breaks for the room at index 0. It falls back to comparing the requested room ID with the first row of the room list, which need not be the room that got index 0. As a result, exams pinned to that room may be moved elsewhere, or marked as occupying the wrong room. The fixed-room decision should rest only on the room index the exam was actually given.

During room setup, each room's `Index` is written into `RoomIndex` and `RoomIndex2` of every `dtbClassSubjectBase` row whose `TestAtRoom` or `TestAtRoom2` matches that room. `FindRoomForClass` and the room-marking code later test `RoomIndex > 0`, which leaves out index 0. To make up for that, the same test also treats an exam as fixed when `TestAtRoom` (or `TestAtRoom2`) equals `dtbRoomList.Rows[0]["RoomID"]`. That workaround assumes the first row of `dtbRoomList` is the room that received index 0. I still need to check whether that holds for the loop that assigns the indexes. If it does not, an exam pinned to the index-0 room is scheduled freely. The check can also fire for a room whose index was never assigned, and `RoomIndex + t1` then points at the wrong room.

The cleaner rule is to trust the index: `RoomIndex >= 0` means a fixed room, and likewise for `RoomIndex2`. I use that single test in the free-room check inside `FindRoomForClass` and in the block that marks the second fixed room "OK". I also update the comment at the index assignment so it states the same rule. This relies on the unpinned value being negative, probably -1. I need to confirm where `RoomIndex` and `RoomIndex2` get their defaults, both in the table and on the class-subject object. A default of 0 would make every exam look pinned to the first room. I prefer this to fixing the `Rows[0]` comparison, because it removes the duplicate source of truth instead of patching it.

A test should cover three cases. An exam pinned to the index-0 room stays there and is rejected when that room is busy. An exam with only `TestAtRoom` pinned does not reserve a second room. An unpinned exam still gets a room searched for it.